In chapters 0, 2 and 4 the movement angle limits are inverted: `maxangle` is set lower than `minangle`. Chapters 1 and 3 have them in the right order. Every chapter should have its maximum above its minimum, so that whatever reads these limits gets a valid range.

At start-up, `MoveTo` chooses a pair of angle limits by `chapter`. Chapters 1 and 3 set `maxangle` above `minangle` (14.65 over 14.35, 14.9 over 14.75). Chapters 0, 2 and 4 do the opposite: 14.2 against 14.6, 15.6 against 16, and 14.4 against 14.7. The numbers look right; they were just assigned to the wrong names. Any code that clamps or picks a value between these limits probably assumes min ≤ max, so on those chapters it gets an empty or reversed range.

I'll swap the values in those three branches and keep the same numbers, so each chapter keeps its intended bounds. I could instead order the pair with Min/Max where the limits are read, but that would hide bad chapter data rather than fix it. Chapter 5 and any later branches still need a look for the same slip. A test should check, for every chapter, that `maxangle` is at least `minangle` and that the values match these tuned pairs.